Two user-facing screens have no automated coverage. First, the reservations list does not guarantee that a reservation appears with the name of the contractor it was assigned to. Second, the dedicated report wizard does not guarantee that a user who picks a base query, ticks a few columns, names the report and finishes ends up with a saved report built from exactly those columns. Both flows are easy to break when queries or the wizard's steps change. Regression tests are wanted that drive each form end to end and check the stored or displayed result.

The test class already drives WinForms forms through reflection helpers. Call invokes private handlers, Field reads private controls, Answering supplies a result for a dialog that pops up, and Session offers fixtures such as Contractor, Item, Unique, RunForm, RowWhere and Cell. I can build both new tests from these without touching production code.

For the reservation list, I create a contractor and get a ReservationsDAO from DocumentDAOFactory for RRM.Rezerwacja. I create a document, assign the contractor with SetDocumentAccount, and add one ReservationElement with ID -1 so it is treated as new. Then I open frmReservations, fire frmReservations_Load and run Refresh against dgDocuments. The row found by IDReservation must show, in the "Kontrahent" column, the name that ContractorDAO.Instance.GetContractor returns. I compare against the DAO's name rather than the literal "Rezerwujacy" because Session.Contractor probably makes the name unique. I also add an element because the list query may probably join through elements or skip empty documents.

The wizard test is trickier, because ucWizard moves through panels and the number of "Dalej" presses is not fixed. I pick the Towary base query in lbQueries and press next once to load lbColumns. I tick only IDTowaru and Nazwa. Then I keep pressing next until the active panel is pnlName, with a cap of 5 presses so a changed flow fails instead of looping forever. Each press is wrapped in Answering with DialogResult.OK in case a step asks for confirmation. After that I set txtName to a unique name and fire the finish handler.

The assertions should pin down the outcome, not the route through the steps. The wizard's DialogResult must be OK. The report loaded by DedicatedReportsDAO.Instance.GetReport(name) must have IdColumn "IDTowaru", and its Sql must contain "Nazwa". I use Contains instead of an exact SQL comparison so formatting changes in the generated query don't break the test. The unique name keeps reruns against the same database from colliding.